The model mapping covers nursing records, vital signs, orders and care reports, but it has no entities for the laboratory and blood-transfusion tables. These include lab test masters and items, test templates, lab sheets, report item dictionaries, lab results, interest lab items, apply check items, blood applications, issued blood, cross-matching, donors and transfusions. Code cannot load or query these tables through NHibernate yet. Each one needs a mapped entity with the right primary key, simple or composite.

The mapping setup registers each entity's identifier explicitly on the ModelMapper. Some entities use a plain `Id`, and others such as VitalSignsRec, Orders and CareReport use `ComponentAsId` on an `Id` component. After that, `CompileMappingFor` compiles every exported type in the assembly that passes `IsEntity`, and the conventions name the columns. The new lab and blood classes have key properties that do not follow one name: LabTestMaster keys on TestNo, LabTestTemplateMaster on LabTestTemplateId, LabSheetMaster on LabSheetId, LabItemVsClass and LabReportItemDict on ItemCode, BloodApply on ApplyNum, and BloodRec on BloodId. So each needs an explicit `c.Id(...)` registration. The others, LabTestItems, PatInterestLabItem, BloodMatch and the rest, hold an `Id` of a separate key class and get `ComponentAsId`. That follows the pattern the existing entries already use, so I add registrations instead of inventing a new convention.

I still need to check that `IsEntity` picks up these classes and leaves out the `...Id` component types. The component key classes probably need Equals and GetHashCode overrides for NHibernate composite ids. LabTestTemplateMaster uses a nullable decimal key, which is worth a look. A test should compile the mapping and confirm that each new class maps to its table, for example BLOOD_REC and LAB_TEST_MASTER. It should also confirm that each class has the expected id column, or the expected composite key columns.